This payroll form's event-type code will not build. Some places name the event type as Folha.classes.TipoEvento, either fully (global::Folha.classes.TipoEvento) or as classes.TipoEvento. Other places use plain TipoEvento, such as the return type of getNewEvtDirect. The event type the project uses is expected to resolve as Folha.TipoEvento. The form should build against that single type. Event configuration, including creating an event directly from a configured row, should keep working as it does now. The mixed naming also risks two different types meeting in one method.

Several members of this form handle event types: carrTpEvto, auxNewEvtDirect, getNewEvtDirect, and the handler that builds vlMpEvt when FTpExib is not "1". They spell the type two ways. Parameters, locals and casts use classes.TipoEvento or global::Folha.classes.TipoEvento. The return type of getNewEvtDirect is plain TipoEvento. Code inside namespace Folha.forms probably resolves that plain name to Folha.TipoEvento. If so, getNewEvtDirect builds a Folha.classes.TipoEvento and returns it as a different type. Any reference to the classes-qualified name also fails if that type is not in Folha.classes. I still need to confirm where TipoEvento is declared now, but the plain-name usage points to Folha.

The fix is to name one type everywhere in the file. I could add a using alias or bring back a type in Folha.classes, but that would hide the mismatch. Instead I'll use plain TipoEvento in signatures and locals, and global::Folha.TipoEvento where the code already writes the fully qualified form, in the constructions and the cast. This changes only the type names, so no behaviour changes. The key handling in getNewEvtDirect is untouched: it saves vlNewTpEvt.Chave, copies the FTblEvtFolRPM row in through Funcao.setValueClassBD, then restores the saved key.

The cast from SYRELINClassBD to global::Folha.TipoEvento only compiles and works if Folha.TipoEvento derives from SYRELINClassBD, as the old type apparently did. I need to check that. The new cBD also has to be a Folha.TipoEvento, or the runtime cast fails. Both sides of that cast now use the same name. I also have to check other files that call carrTpEvto, auxNewEvtDirect or getNewEvtDirect, since they must pass or receive the same type. A ref parameter needs an exact type match, so a mismatch there fails to compile.

The main test is that the project builds. Beyond that, a test should check that getNewEvtDirect returns a Folha.TipoEvento whose fields come from the matching FTblEvtFolRPM row and whose key is not the one copied from that row. A second test should check that the vlMpEvt path still fills the type from the current row's TIPO_EVENT cell.